In 登记用户 (AttUserInfoUploadForm), the people picker that opens with the form does not keep several users when they are picked with ctrl+click under Mono. Each ctrl+click ends up with only the clicked row chosen, so only the last user is handed back and listed for upload. A second ctrl+click on a chosen user also does not take that user back out. Ctrl+click should add a user to the ones already chosen, and a second ctrl+click should remove that user again. Every chosen user then has to appear in the form's upload list. A test should keep this from breaking again.

The picker grid uses FullRowSelect. Under Mono, a ctrl+click on a cell first makes that row current, and only then toggles its selection. Making the row current clears every other selected row. So whatever was chosen before the click is lost, and the toggle acts on a selection that holds that one row alone. In the picker dialog I plan to record the selected rows on MouseDown, but only when Control.ModifierKeys reports ctrl. On CellMouseDown I clear the selection and give those rows back, so the grid's own toggle then adds or removes the clicked row against the old set. A plain click sets the saved list to null and leaves the grid's own behaviour alone.

The test side already fakes this gesture in the daily-report recalculation test. That test pokes ctrl into the X11 keyboard's key_state_table by reflection, then calls OnMouseDown and OnMouseUp on the grid at the cell of the reportdate column. The loop is inline and tied to that test. It also decides whether ctrl is down with `row == 0`, which is only right because that test happens to click row 0 first. I want the same gesture for the picker, so I will move it into a private static helper that takes the grid, a column name and the rows. Ctrl will be held on every click except the first one in the list, which means the test must compare the loop index with 0, not the row number. The finally that puts the key state back to 0 moves into the helper, and the daily-report test keeps its sequence of 0, 2, 3, 3.

The new test logs in as admin and creates three employees. It inserts a t_privilege row tied to the test id so the picker's search can find them, and deletes that row in a finally. The picker opens as soon as the form is shown, so I answer it with Dialogs.Answer around form.Show(). Inside, the test types the id into txtSearch, clicks btnSearch_Click, and reads the grid's DataView. I won't assume the order the search returns. Instead I look up each employee's position by employeeid and click on employeename at those positions.

The order of clicks is employee 0 plain, then ctrl on 2, then ctrl on 1 twice. That covers adding rows with ctrl and taking a row out again with a second ctrl+click. Only employees 0 and 2 should reach the form. After btnSelect_Click I close the dialog in a finally, so a failing step cannot leave it open and hang the run.

The assertion reads the DataSource of clbUserInfos and sorts its table by employeeid. It expects exactly employees 0 and 2 in that order, which probably holds because the Employee helper hands out ids in creation order. This is worth checking. A comparison that ignores order would be safer if it does not hold.

The saved selection is an ArrayList of the grid's rows. It is taken from SelectedRows before any clearing, so it stays valid through the restore. I still need to check how the dialog's Enter handler and the double-click path behave with this added, though neither should touch the selection during a single click.